The chronometer HUD script keeps nine separate fields (tolerance, difference, frozen clock, score, streak, high streak and three lives fields) that all point at the very same Chronometer component, and it looks that component up once per field in Start. This makes it look as if the HUD reads from several sources when it does not. It also repeats the same scene search many times and makes the Update code harder to follow. I'd like the HUD to plainly read everything from the one Chronometer it depends on. What it displays must stay exactly the same.

Right now ChronometerManager declares Tolerancee, Ddifference, hitt, frozenClock, Score, Streak, H_streak, twoLives, ThreeLives and oneLife, all typed Chronometer. In Start, nine of them are assigned with the identical expression GameObject.Find("ChronometerButton").GetComponent<Chronometer>(). hitt is never assigned in Start. The existing comment already says every field holds the same component. Update then reads tolerance, difference, frozen_clock_time, score, streak, h_streak and lives, each through whichever alias happens to be named after that value.

The need here is clarity, not a behaviour fix. The aliases suggest there are independent data sources when there is only one object. That misleads anyone trying to work out where the lives or score come from, and it runs the same scene-wide Find nine times at startup. I plan to collapse them into one private field, chronometer. It gets assigned once in Start, and every read in Update goes through it. hitt goes away too. It is private and nothing in this file assigns it, so it is probably unused. A quick search of the rest of the class will confirm that before I delete it.

One alternative the code suggests is to keep the named fields but point them all at a single cached lookup. That would remove the repeated Find, but it would keep the false impression of separate sources, so it only does half the job. Another option is to expose the Chronometer as a serialized field and wire it in the inspector. That would change how the scene is set up, which is outside the scope of this change, so I'm keeping the Find by name. The Start comment stays, trimmed to its still-true warning: "ChronometerButton" must exist and be active when Start runs, or later reads throw. That failure mode is unchanged. If Find returns null, Start still throws at the GetComponent call, just as before.

Behaviour in Update must be identical. The difference formatting keeps its three branches. A positive value gets a "+" prefix and the "#,##0.00" format, while negative and zero values use the same format without it. The hh:mm:ss.ff clock still zero-pads each part below 10, and the seconds check still rounds to 2 places first. The final string still swaps "0" for "O". The lives logic is the easiest place to slip, because the image names do not match their conditions. OneLifeImage shows when lives is 2 or 3. ThreeLivesImage shows only when lives is 3. TwoLivesImage shows when lives is 1, 2 or 3. I'm keeping those conditions exactly as they are and only changing the receiver. I won't tidy them into ranges here, since a lives value outside 1 to 3 would then behave differently.

Nothing outside the class should need to change. Every removed field is private, so no other script can reference them. clickedArrow stays public and untouched. The Chronometer component keeps its field names, because I'm only changing how this script reaches it.

A test, or at least a play-mode check, should set known values on the Chronometer and confirm the HUD text matches what it showed before. That means tolerance prefixed with "±", a positive difference getting "+", and zero and negative differences having no extra prefix. It also means a clock value above an hour rendering with the "O" substitution, plus score, streak and high streak as plain integers. For lives, it should step through 0, 1, 2 and 3 and confirm the enabled state of each of the three images at every value.